A replay stops following the recorded flight once the mission passes a cut scene that hides the player. Before the cut scene the replayed plane matches the original path. Afterwards it drifts, because the recorded inputs no longer line up with the steps they were made on. The replay should fly exactly the same flight all the way through, including past such cut scenes, and end where the original flight ended. Starting a replay when no replay has been saved yet should not fail.

Today the airplane appends one input array to `record` on each step where it reads `Controls()` outside replay mode. It also notes `recordStart` as `GCtrl.frame_i` on the first recorded step. On replay, the control code looks up `record[frame_i - recordStart]` and falls back to a zeroed input when the index is out of range. This assumes one recorded entry per game frame from the start onward. While a cut scene hides the player, the plane probably does not take that branch, so no input is recorded, yet `frame_i` keeps counting. After the cut scene, the frame-based index points past the entries that belong to the current step, so the replay feeds the wrong inputs.

Tying the lookup to frame numbers is the weak point. I would rather count replay steps: keep a `replay_i` cursor and take the next entry each time the replay reads its controls. Recording and replaying then advance on exactly the same occasions, whatever the global frame counter does. An exhausted record still yields a zeroed input. That makes `recordStart` useless, so I drop it from the fields, from `SaveReplay`, and from `LoadReplay`. The file now starts with the count. Replay files saved in the old layout will not read correctly after this, which seems acceptable for a single local replay slot. `LoadReplay` should also return with an empty record when the file does not exist, so the replay simply has no steps.

The test should insert a cut-scene objective into the mission and fly through it. It should check that the mission advanced past the cut scene, compare the replayed positions frame by frame where they match, and require the replay's final position to match the original end point.